The scene-building scripts build the same UI pieces in several places. The store screen has its own private recipe for the currency display (RC and LM icons, labels and change overlays), and the HUD probably builds the same thing separately. The copies can drift apart. The store screen's currency display should come from the one shared builder, so it matches the HUD's and a fix made once applies everywhere.

StoreScreen builds its CurrencyDisplay with a private Currency helper. The helper adds the component under root as "CurrencyDisplay". It then creates the RCIcon and LMIcon sprites from icon_rc and icon_lm, the RC and LM labels, and the RCUpdate and LMUpdate overlays, each holding a change label. The same shape is probably built again in GameEndlessScene for the in-game HUD, which already exposes public builders such as Distance. The clean fix is to have the store call GameEndlessScene.Currency(root, "CurrencyDisplay") and delete the private copy. I'm not moving the helper in the other direction, because the HUD scene already owns the shared builders. The name is passed in so the store keeps its object called "CurrencyDisplay". I still need to check that the shared builder wires every field the old helper set: rcIcon, rcLabel, lmIcon, lmLabel, both overlays and both update labels. It also must not add anything HUD-only, such as a UIAnchor.

The same cleanup covers the related copies. StageEndScreen has its own six-digit counter loop, and it should use GameEndlessScene.Distance with the flag off. For that to work, Distance adds the anchor and hidePos only on the HUD path, so the stage-end counter still has no anchor. Obstacles' Span duplicates Clusters.Trigger, so Trigger becomes public and Span goes away. A test should build the store screen and assert that currencyDisplay exists under root with the right name and that all its references are non-null. It should also assert that the stage-end counter has six digits and no UIAnchor.